The test helper that builds a signed PKCS#12 returns a tuple of bytes and password. The password is always the same shared value, so every caller carries it around for no reason. Callers should get just the bytes and read the password from the one shared place.

Today CreatePkcs12 builds a leaf signed by the given CA and exports it together with a copy of the CA under the class-level Password. It then returns the bytes and that same Password as a tuple. The second element never varies. DynamicSigningTests and SigningTests still store the tuple in static fields (Signer, Id) and pull out .Pkcs12 and .Password at every use. That is noise, and it hides the fact that there is only one password. I could keep the tuple and just rename things, but returning the plain byte array and having callers reference TestCertificates.Password directly is simpler. It also keeps one source of truth for the password.

I'll change the return type and update the comment to say the file is protected under Password. Every caller has to change. DynamicSigningTests needs its static field, its LTV test that loads the leaf with X509CertificateLoader.LoadPkcs12, and its root-store test that reads .Pkcs12 inline. SigningTests needs its static field and all its CertifyDocument and SignatureParameter uses. Any other callers still need a look. The existing signing tests loading the file with TestCertificates.Password is enough to confirm the export password is unchanged.